When a gallery item has no image of its own, the page is supposed to show a "no image available" placeholder. Instead, items fall back to a search-engine results redirect page rather than an actual image file, so nothing sensible renders. The fallback should point directly at the placeholder PNG so these items show the graphic.

In the loop that builds galleryPageModes, the else branch sets item.ImageUrl to a UriImageSource for items that have no usable picture. The URI it uses is an image-search result link. The actual picture file is only wrapped in its query string, so the link itself returns an HTML page. A UriImageSource cannot decode that, so the cell probably stays blank, and the bad response may also get cached for the day that CacheValidity allows.

The fix is to point Uri straight at the placeholder PNG file that the search link was wrapping. CachingEnabled and the one-day CacheValidity stay as they are. I keep it as a remote UriImageSource rather than switching to a bundled resource, since that is how the surrounding code loads images. The same search-link pattern may appear elsewhere in the project and still needs checking. A test should confirm that an item with no image gets an ImageUrl whose Uri is the direct PNG address.